In the coins store, the video-ad coin offer shows the wrong state. When a rewarded video becomes available, the item greys out and waits. When ads go unavailable, it turns active. The offer should be usable exactly when an ad can be shown, so players aren't misled.

In StorePanelCoins, OnVideoAdsAvailable puts videoPanelCoin into StorePanelItem.States.Waiting and tints imgIcon with colorDisabled. OnVideoAdsUnavailable sets it to Enabled. The two bodies are simply swapped. The fix is to exchange them: availability enables the item, and unavailability puts it into Waiting with the disabled colour. I keep the disabled tint with the Waiting state rather than moving it into SetState, because other panels may rely on SetState not touching the icon colour. That still needs a look. One edge case is that going back to Enabled doesn't restore the icon colour here. Probably SetState(Enabled) or the item resets it, but I should check that it doesn't stay grey after a recovery.

A test should drive an unavailable-then-available sequence on the built scene and check that the state ends up Enabled. It should also check that the unavailable callback leaves the state Waiting with imgIcon.color equal to colorDisabled. The cartridge panel probably deserves the same comparison.